Picture watermarks come out at the wrong size. The scaling factor is meant to be 20 when the watermark picture is a metafile and 15 for other images, but the metafile case is not being detected correctly. Metafile watermarks should get the larger factor so they render at their intended dimensions.

Right now the factor is picked with a type check of pictureWatermark.c_AHBA against c_ZYA, and the comment says the same. That factor multiplies the size converted to pixels, and the result is scaled by the Scaling percentage into shape.c_VQH and the height. The rule I want is "metafile gets 20, anything else gets 15". Testing against c_ZYA, whose meaning is unclear, does not say that plainly, and it probably misses metafile pictures that are not that type. Checking c_AHBA against System.Drawing.Imaging.Metafile states the intent directly. I'm keeping the ternary, the 20/15 values and the percentage maths as they are, and I'm updating the comment to say "metafile" in plain words.

Other places that branch on c_ZYA probably need the same review; I still need to look at those. A test should cover a watermark built from a metafile, which should get factor 20. For example, 10 pixels at factor 20 and 50% scaling gives 100. A bitmap watermark should still get factor 15, so the same input gives 75.